The room's height lookup for a tile is called `SecondGetHForXY`, a name that says nothing about what it returns. Movement, teleport, the queue and sit/state code all call it. It should have a descriptive name so callers know it gives the stacked height at a tile.

`SecondGetHForXY(int X, int Y)` returns a double that every caller turns into a string, swapping ',' for '.', and some callers append ".0" when there is no decimal point. The result becomes a user's Z or the height sent while walking or teleporting. The name hints that it is a second variant of some other height getter, and it sits right after another method that returns `itemHeight`. From the name alone it is unclear which one to call. I am renaming it to `GetStackHeightForXY`, because the value is the height of whatever is stacked on the tile. I am leaving the body, signature and visibility alone so behaviour stays exactly the same.

Because it is `internal`, callers are spread across the assembly. Besides the walking and teleport paths in this class, the item handler uses it for the square in front of an item and for re-setting Z when the user is not in "mv". The user's coordinate setter uses it too. Each of these call sites needs updating, and I still need to search the rest of the project for any others. The compiler will flag any I miss. No new test is needed beyond the build and a quick check that heights while walking stay the same.